Every cached asset bundle load currently reports a cache-load failure to the network status manager, including loads that succeed. This gives false failure signals and skews any failure handling. Only loads that actually fail, and are retried, should be reported.

Right now, after the second WWW load (www2) comes back, the code branches. If a texture is present, the asset bundle is null, or there is an error, it logs a warning and forces a retry. Otherwise it takes the success path: it sets Permanently from permanentlyCallback() and hands the bundle to the game manager. After both branches, though, it calls cacheLoadFailed() on the network status manager whenever that manager exists. So a clean load is reported as a failure too, and the problem is just that this call does not check which branch ran.

I want to record which branch ran in a local boolean. It defaults to true and is cleared only at the start of the success branch. The later call then checks both that flag and that the manager is not null. I prefer this to moving the call into the retry branch because it keeps the existing null check and the call where they are. Any path I haven't traced stays counted as failed by default. A test should show that a successful load never triggers cacheLoadFailed, and that each of the three failure conditions still does.